Building an INSERT tuple fails for any record whose values are not stored in a List<object>. It throws a cast exception even when the values are in the right order and long enough. Records should work with any indexable collection of values. The only requirement should be that values follow the table's column order and are at least as long. While touching this code, I want some readability problems fixed. The XML loader reuses a variable named for the initial catalog to read the username and password, and the value formatter has a misindented local.

AppendInsertData walks table.Columns and, for each index, casts rec.Values to List<object> before indexing it. That cast is the only reason the method's documentation says the values "must be a List<object>". Any other collection that supports indexing fails with an invalid cast before formatting starts, such as an array or another list implementation. Since the loop already indexes by position, I can index rec.Values directly. This probably relies on the declared type of Values exposing an indexer; I still need to confirm that it compiles against the Record definition. If it does, the contract becomes ordering and length only. An out-of-range index still throws when Values is shorter than Columns, and the doc comment should say that and stop mentioning the cast. I'll also pass the GetDataValueStr result straight to sb.Append instead of through a temporary.

In FromXML, one XElement variable named initCatEl is reassigned for the username and password elements. The name misleads anyone reading the password branch, so I'll rename it to a neutral el. The alternative is a separate variable per element, but the three blocks follow the same fetch-then-null-check pattern, so one generically named variable is enough. The logic stays the same. A missing username still sets Username to empty without clearing Password, and the password is still decrypted through BlowFish.

In GetDataValueStr, the DbType local sits at the wrong indentation and is used only once, so I'll switch on column.dbType directly.

A test should build an insert from a record whose Values is not a List<object>, if the type permits that, and check the tuple text. It should also confirm that existing List-backed records produce the same output as before.